The test that checks a gadget dropped slightly below the ground lands on its surface sits among the test-drive tests. It is about world physics, though, not the test drive, and it builds its own ground by hand. The arena tests, which cover physics such as the warrior that walks only on the ground, repeat that same ground setup line for line. I want the gadget landing check to live with the other arena physics tests. The duplicated "fresh world with a ground" setup should exist once, so both tests always build the same world.

Right now WarriorWalksOnlyOnTheGround in ArenaTests starts by calling Engine.Reset. It then builds a "Ground" object on layer 15 at y = -0.5 with a 100×1×100 BoxCollider, so the top surface sits at height 0. GadgetLandsOnTheGround in TestDriveTests does exactly the same before it instantiates Units/pfGadget at (3, -0.1, 4). It steps once by 0.02 and expects the gadget at (3, 1, 4). Having the setup twice means a future change to the ground, such as its layer, size or height, could drift between the two tests.

I'll move GadgetLandsOnTheGround into ArenaTests unchanged in its assertions. I'll pull the shared world setup into a small static helper, Ground(), placed at the end of ArenaTests, and add a comment saying it is a fresh world with only the layer-15 ground whose surface is at 0. Both tests call it first. The helper keeps the Engine.Reset call inside, so each test still starts from a clean world. I'm not putting the reset in a constructor because other ArenaTests tests probably rely on the Play fixture's state and shouldn't be reset for them. I'll also add a short comment on Part while I'm there.

The gadget test has to be deleted from TestDriveTests so it doesn't run twice. I should check that ArenaTests already imports what the moved test uses: csGadget, Resources and Vector3. The tests themselves pin down the behaviour. The warrior's z stays the same when it is lifted off the ground. The gadget snaps to exactly (3, 1, 4) after a single step from just below the surface.